Custom exports for the 5030 report build their column list from the user's chosen non-fixed columns. If the user did not choose one of the fields the export names, a null entry ends up in the column list. The export should list only the fixed columns and the columns the user actually chose.

ReAddElement looks up a field in NonfixedFields with List.Find and adds whatever comes back to the column list. The doc comment even says so: Find returns null when no column has that field, and the null is still added. So any field the report order names but the user never chose becomes a null entry. Whatever consumes the columns then has to cope with it, or it fails when it reads the column's Field. The fix is simply to skip the add when Find returns null. I'll also update the comment to say that a field the user did not choose adds nothing. Non-fixed fields not named in the calls are still left out, as before. I'll also drop the now-unused Interface usings.

The tests should build an input with FixedFields and NonfixedFields that hold only part of the report's fields. They should then check that GetCustomExportColumnsA and GetCustomExportColumnsB return the fixed columns first, then the chosen ones in report order, with no nulls. They should also cover the case where none of the non-fixed fields are chosen.